The safe house screen has no test coverage. It is the first screen a player sees after the tutorial, and it routes players to the garage, the settings and the PVP leaderboards. The leaderboards route must refuse entry and show a message box while PVP is throttled, and it must work again once the throttle is lifted. I want a scene-level test that proves the screen opens first, that each of its buttons reaches the right screen, and that the throttle case behaves, so regressions here get caught.

The test file already has scene-driven tests such as RateMeTests. They build a scene with DialogBuilder, wake it, step frames with GameRun and check GUIManager.Instance.CurrentVisibleScreen. I'll write a SafeHouseTests class the same way. Its scene needs SafeHouseScreen, GarageScreen, SettingsScreen, PVPLeaderboardsScreen, PVPMyPrizesScreen and both backgrounds. The leaderboards button apparently has to be a UIBottomButton so the test can read its Locked state. So I attach one to the screen's object with DialogBuilder.Add and assign it to ButtonLeaderboards before waking the scene.

The scenario is as follows. After waking and two frames, the safe house should be current and the leaderboards button should not be locked. I set Env.pvpLockedByThrottle and click the button. The screen must not change and exactly one message box should be stacked. I close that box, clear the flag and click again, which should land on PVPLeaderboardsScreen. Going backward should return to the safe house. Then ButtonOptions should reach SettingsScreen, and after going back, ButtonNext should reach GarageScreen. DialogBuilder.Errors must stay empty throughout. Resetting the throttle flag inside the test matters so later tests don't inherit it.

Some of these screens or backgrounds probably carry renderers. A freshly added Renderer has no sharedMaterial, and code touching the material probably logs errors or throws in the test host. I'll handle that in DialogBuilder.Add: when the added component is a Renderer with a null sharedMaterial, give it a blank Material. Doing it there keeps every scene test consistent, instead of patching each test individually.